The employee commissions screen does not build. Its constructor is defined in two partial files of the same class. The services list template lives inside that constructor. Stray Android and storage namespace imports also pull in names that clash with Xamarin.Forms types such as labels and layouts. I want the class to compile with a single construction path. Each row of the services list must still get its own set of views bound to its item.

Right now this file's EmployeeCommissionsView constructor calls InitializeComponent. It then builds a DataTemplate from an inline lambda and assigns it to listServices.ItemTemplate. The other partial file also declares a parameterless EmployeeCommissionsView constructor calling InitializeComponent, so the class has two parameterless constructors and won't compile. The imports here also include Android.Graphics, a static import of ImageDecoder, Android.Net.Http, PCLStorage and two SalonScheduler namespaces. Android.Graphics in particular is probably a source of ambiguity with Xamarin.Forms names, and none of these seem needed by the row builder.

Instead of picking one constructor and leaving the template wiring buried in it, I'll turn the lambda body into a private method, LoadServiceTemplate, returning object. It can then be handed to a DataTemplate as a factory from wherever the class is finally constructed. This matches the pattern other views use, passing a loader method to DataTemplate. The constructor goes away here, and the other partial drops its own too. I still need to check that exactly one construction path remains. It must call InitializeComponent before touching listServices, because that field is only assigned by the XAML load, and it must assign listServices.ItemTemplate from LoadServiceTemplate. A test should confirm that the page builds and constructs, and that each list row gets a fresh horizontal StackLayout bound to its own item.